Elements configured through SetDoNotProcessElements are still written to the generated XML when they are children of a node being serialized. The exclusion should hold when writing child elements as well as when building the tree, so excluded elements never reach the output. The setters' purposes should also be documented.

Right now the child loop in Write filters children only when skipOptionalComplex is set. It then drops an InstanceElement child that is not Required and has no ValueGenerator. Every other child is written. The doNotProcess patterns are never consulted at this point. So an element matching one of them can still appear in the output if it sits in node.children, probably because the tree was built elsewhere or because the exclusion was meant for building only. I'll test childElement.QualifiedName.Name against doNotProcess with the existing Matches helper. I'll also restructure the condition into a single skip-with-continue check. Folding a second negated clause into the old positive condition would be harder to read.

Non-InstanceElement children (childElement null) keep being written unconditionally, as before. The optional-complex skip keeps its current meaning. I'll add XML doc comments to both setters to make clear that doNotProcess applies both when the tree is built and when child elements are written, while doNotProcessChildren only stops a node's content from being expanded.

A test should set a pattern that matches a child element's local name and check that the element is absent from the output whether skipOptionalComplex is true or false. Its siblings should still be written. A second check should confirm that a required child matching no pattern is unaffected.